The socket command server has no automated test, and its request/acknowledge/reply exchange is unreliable when a client is fast. If a client sends its ACK and then its reply straight away, the sender can miss one of them. Then the send reports a missing acknowledge, or waiting for the reply times out even though the reply arrived. What I want: a command that requires an ACK, sent to a connected client, returns Done once the client acknowledges. WaitForReply should then return true and carry the reply's data, even when the reply follows the ACK at once. A loopback test should guard this.

The pending-command wrapper waits on a single `_PendingARE` auto-reset event, first for the ACK and then for the reply. Each wait calls `_PendingARE.Reset()` immediately before `WaitOne`. That is a race. If the ACK is processed before the sender reaches its wait, which is easy on loopback, the Reset erases the signal and the ACK wait times out. For the reply the problem is worse. A client that writes the ACK and reply back to back can have both processed before the ACK waiter wakes. The two Sets on an auto-reset event collapse into one signal, the ACK wait consumes it, and the reply wait then resets and blocks until its timeout. The reply is already attached to the command, though, as `CommandReply`.

The minimal fix is in two parts. First, stop resetting the event before waiting, so a signal that arrived early is kept. Second, before the reply wait, check whether `_PendingCmd.SendCmd.CommandReply` is already set, and treat that as signalled. I considered switching to a semaphore or to separate events for ACK and reply, which would count signals properly. That reaches further into the pending-list and abort code, and the data the reply wait needs is already on the command. The infinite-wait branch for a negative `pMaxWeight` keeps working the same way after the new check. I also need to confirm that nothing else relied on the Reset to clear a stale signal from an earlier command. Each pending command probably has its own event, but I'll check. The `SelbeBex.HeroTools` using in the server file probably isn't needed anymore and can go.

The test has to reproduce the fast-client case on loopback:
- Pick a free port, start the server on it, and connect a raw `TcpClient`.
- Wait for `ClientConnected` so the broadcast has a target.
- On a background task, read the 10-byte header, taking the data length as a UInt32 at offset 6, and then read the data.
- Write an ACK: the same header with byte 3 set to `AckResponse` and the length zeroed.
- Immediately write the reply: the header plus the data echoed back, with byte 3 set to `ReplyResponse`.

Both writes go out back to back, which is exactly the collapsing case.

The test pins three things. `Send` returns `E_SocketSendResult.Done`. `WaitForReply(cmd, 5000)` returns true. The reply's `GetObjectFromData()` equals the string that was sent. The server is disconnected in a finally block so a failure doesn't leave the listener open, and the peer task is awaited with a bound so a hang can't stall the run.